When a sensor setting for a remote node is edited in the configuration screens, the program does not register that anything changed. The new value lands in the in-memory parameters, but the application still treats them as untouched, so edits can be lost when the screen or program is closed, or never get written or sent on. This screen covers node 3, sensor 0: info, location, display and permitted limits, percent, ADC and coefficient values, voltage limits and averaging settings. Committing an edit to any of these fields should mark the parameters as modified, just like the other node and sensor screens.

Each editable field on this node 3, sensor 0 screen has the same commit path. When editing ends, the handler checks whether the temporary text box exists. If a condition holds, it copies the parsed value or text into `PDAT_M1Parameter.Remote[PDAT_C1Constant.NodeNumber3].Sensor0`. It then disposes the text box and shows or refreshes the matching label. The covered fields are SensorInfo, SensorLocation, DisplayMax and DisplayMin, PermittedMax and PermittedMin, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin, AveragePoint, AverageCount and ADCPermit. None of these paths tells the rest of the application that the parameter set is now different from what was loaded.

That is the cause of the problem. Whatever decides to save or push parameters probably relies on `PDAT_M1Parameter.ParamChanged`, and nothing on this screen sets it. An edit updates memory and the label but is otherwise invisible. I still need to look at where the flag is read and where it is cleared, to confirm that it gates saving or uploading and is reset after a save.

The fix is to set `PDAT_M1Parameter.ParamChanged = true` in every one of these commit blocks. I will put it right after the conditional assignment and before the text box is disposed and the label updated. The same edit is going into the sibling screens for node 6 sensor 0, node 0 sensor 1 and node 3 sensor 2, so every per-node, per-sensor handler should end up identical in this respect.

I considered a shared helper or a single hook such as a form-level handler. The code is built as many hand-written, near-duplicate blocks per field, so one extra line in each block matches the existing style and keeps each screen readable on its own. Comparing the old and new value before setting the flag would be more exact. But it would need type-specific comparisons for strings, integers and floats across dozens of blocks, and the gain is small.

The flag sits outside the inner `if`, so it is set whenever an open editor is committed, even if that condition blocks the assignment. That errs toward marking the parameters dirty: the worst result is probably an extra save prompt or a redundant write, while missing a real change loses user input. This screen has two places that need care. The Percent and voltage fields store floats, and AveragePoint, AverageCount and ADCPermit also rebuild their label text after the assignment. The flag has to be set in those blocks too, not only in the simpler limit fields. The blocks where no text box exists never enter this path, so closing an untouched screen should not set the flag. Other screens in the project that edit remote sensors and are not covered here still need the same line, and I need to search for every assignment into `Remote[...].SensorN`.

For tests, I want one case per field on this screen. Start with the flag cleared, commit an edit, and check that `ParamChanged` is true and the stored value matches the text box. A second case opens no editor and checks that the flag stays false. A third case checks that the flag goes back to false after the normal save path runs, once I confirm where that reset happens.